The predicate in the marking step that decides whether a type's field is serialized is named IsFieldSerialized2. The trailing "2" suggests a leftover copy and makes the marking code harder to read. It should carry a plain name that matches its purpose, with no change in behavior.

The predicate is a private static method that takes a FieldDefinition. It returns false for static fields. Its doc comment says a private field needs SerializeField or SerializeReference to count as serialized. The marking loop uses it as a Where filter over type.Fields and calls MarkField with UnityDependencyInfo.Todo on each match. The "2" suffix says nothing about what the method does and makes a reader wonder whether a first version still exists. That doubt is worth clearing before someone picks the wrong one. A rename to IsFieldSerialized is the smallest fix, and I am not going to touch the method body.

Since the method is private, the only callers should be in this file, and the loop is the one use I need to update. Before renaming, I'll check that no other IsFieldSerialized overload or member already sits in this class, because a clash would either fail to compile or quietly bind to the wrong method. Behavior stays the same. Any existing tests that check which fields get marked should pass unchanged, and no new test is needed for a pure rename.